The system information window reports hardware figures that are plainly wrong. For each memory module, the speed, configured clock speed and configured voltage come out as tiny fractions. The network card speed in Gbps reads low, so a gigabit adapter does not show as 1.00. Reopening the information with Refresh also builds up extra tooltip objects on the window, and these are never released. The copied system information should show memory speeds and voltage as the raw values the system reports, and link speed in decimal gigabits, so users can trust and share it.

In the memory loop, Form1 treats every Win32_PhysicalMemory property the same way: Capacity, Speed, ConfiguredClockSpeed and ConfiguredVoltage are each divided by 1024 twice. That is right for Capacity, which is in bytes and should read as MB. But Speed and ConfiguredClockSpeed are already in MHz, and ConfiguredVoltage is in millivolts. Dividing them by 1024² turns real numbers into values near zero. I'll keep the Capacity conversion and convert the other three straight to double, with a comment giving their units. The format strings print no unit after them, so I'll leave the text alone. The network adapter has the same kind of mistake. Speed is in bits per second, but the code divides by 1073741824, a binary gigabit. The label says Gbps, which is decimal, so the divisor should be 1,000,000,000. A gigabit adapter then prints exactly 1.00.

The load handler creates a new ToolTip every time it runs, and Refresh probably calls it again, so each refresh leaves one more live tooltip attached to the buttons. I'll keep a single toolTip1 field and create it only when it is null. SetToolTip on the same control simply replaces the text, so calling it again is harmless. Form6 gets the same change for its error tip, but there the tooltip is created with the components container so it is disposed along with the form. Here I'm only adding the field, so I still need to check whether toolTip1 is disposed when Form1 closes. If not, I should pass components in, provided components is not null at that point.

To test this, I'd feed in a module reporting Speed 3200 and ConfiguredVoltage 1200 and expect "3200.00" and "1200.00". A Speed of 1000000000 on the adapter should print "1.00 Gbps". A zero or missing Speed should still print 0.00. Running Refresh several times should not add any new tooltip instances.